Every view model carries its own copy of the same property-change plumbing: the PropertyChanged event and a private Set helper. Settings-list rows repeat their opacity properties as well. This duplication should go, so that a fix or change to notification behaviour happens in one place.

Right now GameLobbyViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's member name. LoginViewModel, GameTableViewModel, TournamentViewModel and TourneyViewModel each hold an identical copy, and ProfilePageViewModel holds one whose Set is protected. I'm adding a shared BaseViewModel with a protected Set<T> and an OnPropertyChanged, and GameLobbyViewModel derives from it. Its property setters keep calling Set unchanged, since the base signature matches. The ComponentModel and CompilerServices usings are no longer needed here. Set still raises the event on every assignment, even when the value doesn't change, so bindings see exactly the behaviour they see today.

I chose a base class over an interface or extension helper because the event has to be raised from inside the declaring type. GameLobbyViewModel has no other base class, so nothing blocks this. One thing I still need to look at is whether any code outside the class subscribes to PropertyChanged or calls Set. Set becomes protected, but it was already private. A test should check that setting IsRefreshing raises PropertyChanged with the name "IsRefreshing".